The ammo journal that persists per-slot magazine counts hardcodes the magazine size of 10 in several places. These are the load validation, the clamp applied to migrated schema-1 values, the default for unknown slots, the commit check and the recovery folder name. The reload code and other gameplay code also repeat their own literals. If the magazine size changes in one place, the journal would reject or clamp valid saves without any sign. The journal should follow the shared magazine definition everywhere. The header comment should also name the native gun type correctly, which is QuotaGun.

Today GunAmmoJournal treats 10 as the magazine size in six separate places. On load, a schema-2 entry with Ammo above 10 throws InvalidDataException. Every loaded value is passed through Math.Min(entry.Ammo, 10), so schema-1 values up to 15 are clamped. The lookup uses 10 both as the starting inherited value and as the fallback when TryGetValue misses. Commit rejects ammo above 10. The schema-1 migration also writes "capacity-10-…" into the recovery folder name. None of these are tied to the gameplay magazine. The reload code compares ammo against its own 10 and uses 1.5 for reload time, so the two could drift apart.

The shared core type GunMagazine already holds the magazine logic that ChaosGunReload calls, such as Motion. It is the natural home for the size. I will point each journal check at Core.GunMagazine.Capacity, presumably still 10, rather than give the journal a private constant. A private copy would just move the duplication somewhere else. The reload side will use the same constant, and GunMagazine.ReloadSeconds will replace the 1.5 literals at the same time. That is the same push that moves other literals into NpcCombatPolicy and GunShopPolicy.

The 15 in the schema-1 check is different. It describes what the old file format allowed, not the current magazine, so it stays a literal. The ternary then reads as 15 for schema 1 and the shared capacity otherwise. The clamp with Math.Min still brings old values down to capacity. The recovery folder name will carry whatever capacity was in force during migration, which helps when reading a recovery later. The 64-character slot limit and the 512-entry cap are journal limits, not magazine limits, so they stay as they are.

The header comment says GunHandler, but the live code works with QuotaGun, so I will correct the name. The inline comment about clamping to 10 stays accurate only while the capacity is 10. It probably needs a look if the value ever moves.

Tests should pin down several behaviours. A schema-2 file with an entry equal to the capacity loads, and one entry above it throws. A schema-1 file with 15 rounds migrates to the capacity and leaves a copy named magazines.v1.json under a recovery folder whose name starts with the capacity. A lookup on an unknown slot returns the capacity. The inherited path also returns the capacity when no entry under the prefix lowers it. Commit accepts exactly the capacity and rejects one more. Finally, the reload check in ChaosGunReload should refuse to start once the ammo count reaches the same capacity.